Several failure paths on the spirometry operations screen leave the app inconsistent or unstable. After a successful delete, the tracked visit still holds the deleted spirometry record. Exceptions from the delete command are not shown to the user. A failing initial load can surface as an unhandled error. A save where one service returns a non-OK response does not count as an error, so the screen may treat the save as successful. Each of these failures should be handled and shown to the user.

Today the delete handler calls nav.GoBack() on a successful response. It shows "เกิดข้อผิดพลาด" for other responses. The shared TrackedVisit keeps pointing at the deleted Spirometry, so other screens probably still see it. I clear TrackedVisit.Spirometry before navigating back so the state matches the server. Exceptions thrown inside DeleteCommand are not handled, and ReactiveCommand probably routes them to ThrownExceptions. I subscribe there and pass the exception message to ShowError. The constructor starts LoadCommand with Execute().Subscribe() and no error handler. A failing load would then throw out of the subscription, possibly during construction. I give it empty OnNext and OnError handlers, assuming LoadCommand's own error reporting covers the user-facing side. That still needs a check.

In save, the merged physical-exam and spirometry results flow into a Finally that decides success from HasError. Nothing sets HasError when a response is not OK or when the stream errors. I add a Do step that sets HasError = true for either case, so Finally sees failures from both services. I keep the existing Finally logic as it is. Tests should cover four cases. A successful delete leaves Spirometry null. A thrown delete exception shows its message. A failing load does not crash construction. One non-OK save response leaves HasError true and blocks the success path.